The Bezier flight setup in ShowGetGoldCoin picks its random control points into locals named `index` and `index2`. Nothing in these names ties each one to the array it indexes, so a reader can easily mix them up. Rename them to show which array each indexes, with no change in behaviour.

Right now the method draws one random integer over the length of bezierP2 and another over the length of bezierP3. It stores them as `index` and `index2` and uses them to pick the second and third control points of the Bezier. The curve runs from transform.localPosition to flyEndPoint. The names are the only issue. `index2` reads as if it belonged to the second control point, when it actually indexes bezierP3, so swapping them during an edit would be easy. Naming them `p2Index` and `p3Index` puts the array pairing in the name. The callers in the controller classes use a vague `comp` for the component, so I plan to rename that too, to `popup`, for consistency.

The behaviour must stay the same. Random.Range with integer bounds still excludes the length. The existing comment still holds: both arrays must be non-empty, or the indexing throws. I'm not adding a guard here, so this is a pure rename. Any test would only need to confirm that the chosen points still come from their own arrays.